The value that records how setting contours on a toposolid type went uses names that do not match its meaning. It talks about a "layer", a "description", "hidden" and "master", but it actually holds a type's name and id, an error message, whether the contour ranges read back correctly, and whether a new type was made. That makes the terrain build and its report hard to read and easy to misuse. The names should say what the values are, and the build, the type it uses and the report text should all stay exactly as they are now.

Today, when native contours are on, the terrain builder calls ContourBuilder.CreateContours and stores the returned ContourLayerInfo through SetTerrainSource. It then replaces typeId with LayerElementId. The summary lines and the contour section of the report read Description, IsHidden and LayerName from that object. In ContourBuilder, LayerElementId starts as the base toposolid type and only moves to the duplicated or reused type once its contour items read back with the right steps. Description receives the exception message or the failed-commit string. IsHidden is the read-back check itself. IsMaster is set when the type is duplicated.

None of these names fit. IsHidden really means "contours verified", Description is an error, IsMaster means "type created", and the layer fields are a toposolid type's id and name. A comment in the builder already has to explain that the toposolids use "the type returned by the contour layer". The report logic reads as "if hidden, print the interval message", which says nothing about why.

I could add comments and keep the old names, but every reader would still have to decode them at each use. I'd rather give the result a type named for what it holds, with TypeName, TypeCreated, ContoursVerified, Error and TypeId, and rename the context accessors to GetContourType and SetContourType along with the backing field. CreateContours returns the new type. Its comment about a failed commit should now name TypeId. Any other uses of ContourLayerInfo or of the old accessors in the project still need a look before the old class goes away.

Behaviour must not move. The report keeps its branch order: an error wins, then the verified message formatted with the interval, the interval times MasterEvery, and the type name, and otherwise the fallback sentence around the type name. The null check still covers the case where native contours are off and nothing was set. TypeId still stays on the base type when the transaction rolls back on an exception, when the commit fails, or when the read-back does not match. For an interval of zero or less, verification still means the item list is empty. The string table entries and the tolerance are untouched.

Tests should pin the mapping rather than the names. On a rollback or a failed commit, Error is set and TypeId equals the input type. On a successful run whose steps match within tolerance, ContoursVerified is true and TypeId is the new or reused type. TypeCreated is true only when the type had to be duplicated. The report output for the error, verified and fallback paths should be identical to what it produces now.